Registering a tool window that has a help topic refers to the help topic context type under the ELDENIA.ADK.UI namespace. That type belongs with the registration types, so this reference is probably wrong now. The tool window registration should build again and keep recording its help topic entry in the registry.

When m_HelpTopic is not empty, this code builds a HelpTopicElement. It passes the ToolWindow context value, sToolWindowID, the topic and the registry, and the constructor does the work of writing the node. HelpTopicElement sits in the Registration.Elements namespace and takes HelpTopicContextType without qualifying it. It writes contextType.ToString() into the "context" attribute and also uses it to find an existing helpTopic node. This call site still names ELDENIA.ADK.UI.HelpTopicContextType, so it probably no longer matches where the enum lives.

I'll point the call at ELDENIA.ADK.UI.Registration.HelpTopicContextType and keep the file's fully qualified style. I won't keep a second enum with the same name under ELDENIA.ADK.UI, because two look-alike types would let callers pass the wrong one. Other places that register help topics, such as dialogs or commands, probably use the old qualified name too and still need checking. A test should check two things. A tool window with a topic gives a helpTopic node with context "ToolWindow", the target id and the topic. An empty topic writes no node.